When the policies page hits an unexpected failure, for example a malformed XML reply from the outside insurance service, the site redirects to the internal-server-error page with the exception's own message in the address, and that page shows it to the user. The log line written at that moment does not include the exception itself, so operators cannot see what went wrong. Users should see only the general "Internal server error" text. The full exception should go to the log. Separately, an insurance entry that has extra child elements besides its policy should still list that policy correctly.

Right now the catch block in GlobalExceptionHandlerMiddleware writes a line through LogErrorAsync that holds the middleware name, "HandleGlobalExceptionsAsync" and a timestamp, and nothing from the exception. HandleExceptionAsync then JSON-serializes ConstantValues.strInternalServerError joined with " : " and exception.Message, and puts that quoted string straight into the redirect path under /Home/Internalservererror/. So the detail the user should not see ends up in the URL and on the page, and the detail the operator needs never reaches the log. The string also goes into the path unescaped, with its quotes, spaces and whatever the message holds.

The fix is to move the detail, not just hide it. I append the whole ex to the LogErrorAsync message. That gives the type, the message and the stack trace, which is more than ex.Message alone. HandleExceptionAsync then serializes only strInternalServerError and runs the result through Uri.EscapeDataString before building the redirect. I keep the JSON-quoted form instead of dropping the serialization, because the error page probably expects the quoted value it has always received. Escaping makes the path well-formed no matter what the constant contains.

The existing test only checks that the path starts with the error route and that the body contains "Internal server error : ". I rewrite it to pin the exact path /Home/Internalservererror/%22Internal%20server%20error%22. It also checks that the page renders <p>&quot;Internal server error&quot;</p> and that "Unexpected end" from the XmlException does not appear. To show the exception reached the log, I add a small LogLines class in the test file. It is an ILoggerProvider and ILogger that queues every formatted line. I attach it through WithWebHostBuilder and ConfigureLogging on a derived factory, so the shared fixture is not affected. Then I assert that some line contains both "HandleGlobalExceptionsAsync" and "System.Xml.XmlException: Unexpected end". This probably depends on LogErrorAsync ending up in the standard ILogger pipeline, which I still need to check.

I also add a test where an INSURANCE element carries an extra NOTE child next to its POLICY. The policy row should still render as PN-C, HAS-1, 13.02.2025. The parsing should take the POLICY child and skip unrelated siblings, not fail on them or pick them up.